The reservation form crashes on bad input. If the deposit percentage box holds something that isn't a number, such as blank text or a stray letter, saving throws an exception instead of telling the user what is wrong. Leaving the nights box with non-numeric text crashes the same way. Instead, the user should get a clear message and be taken back to the deposit field. The nights field should recover by falling back to the nights implied by the chosen dates. Also, once nights have been applied to the departure date, the form should stop treating them as changed.

In the save routine, the deposit percentage is read with System.Convert.ToSingle on textBoxDepositPerc.Text, twice: once for mRes.DepositPerc and once for SdlCache.ConfirmationDepositPercentage. Bad text throws a FormatException. That conversion runs after the wait cursor is set and the SulWaitDiag splash is created, so the user gets an unhandled error in the middle of saving. I want to parse once with float.TryParse before the cursor and splash are touched. On failure I show a Stop message box, focus the box, select its text and return false, which the routine's callers presumably already handle. Then the parsed value feeds both assignments. TryParse uses the current culture just as Convert.ToSingle does, so valid inputs behave the same. Range checks such as negative or over-100 values are left alone here.

In textBoxNights_Leave, int.Parse throws when the box is empty or non-numeric. CheckTextboxes runs first, but I can't rely on it to guarantee digits. With TryParse, a valid number goes to AmountoFNights as before. Otherwise I call TotNights, which probably recomputes the nights from the arrival and departure dates, so the box ends up consistent rather than crashing.

AmountoFNights sets NightsChanged to true before it moves dateTimePickerDepartureDate and never clears it. The flag seems meant only to mark that this one programmatic date change came from the nights box. Leaving it true probably confuses later handlers, so I reset it after the assignment. I still need to check every reader of NightsChanged, including the departure-date change handler, to confirm that nothing expects it to stay set.

Tests should cover these cases. Saving with blank or alphabetic deposit text returns false without a splash. A valid value reaches both targets. Leaving nights with garbage doesn't throw. NightsChanged is false after AmountoFNights.